When a single outlet is picked, the settlement (payment-mode) summary in this report screen filters the receipt table on the wrong column. The per-outlet payment totals come out wrong or empty. Filtering by an outlet should return that outlet's payment-mode sums for the date range, as the all-outlets view does.

In the outlet-specific branch, the query against POS_REC_TRN_DATA joined to POS_SETTLEMENT_MST filters on POS_Code=@posid. A comment justifies this by saying the receipt table names its outlet column that way. The parameter is filled from cbopos.SelectedValue, though. The outlet combo in the related screen is moving to ValueMember "ID", so the value passed is the outlet's numeric ID. Elsewhere the transaction tables key outlets by POSID. Comparing an ID against a code column either matches nothing or matches the wrong rows.

I'll filter on POSID instead and drop the misleading comment. I won't switch the combo back to POS_CODE, because the other transaction queries expect the ID. I should still check that POS_REC_TRN_DATA really carries a POSID column. A test should seed settlement rows for one outlet, pick that outlet, run the OK handler and assert the per-mode amounts. It should also check that rows from other outlets or outside the date range are excluded.